On a first launch the map is meant to show only the select-role tutorial and to stop the wobble on the news icon until a face is chosen. At present it does not recognise the "no face chosen yet" state. Both tutorial cases should key off that state, so a new player is steered to role selection first.

Today GameMapSceneManager decides two things by comparing mData.SelectedFaceType with TallenorFaceController.FaceType.Blank. One is whether to stop the news icon's wobble. The other, under isFristOpenGame, is whether to show the select-role step or the phone step. SelectedFaceType is a GameSelectFaceType, and that enum marks the unchosen state as Default, with Invalid kept apart. GameFaceController now also treats Default (none chosen yet), together with Invalid, as a fallback to Face1. So the map should test GameSelectFaceType.Default directly and stop relying on another controller's enum value.

Invalid should not be folded into these checks. It means a bad value, not "not chosen yet", so the tutorial should not treat it as a fresh player. Any other place that still compares against FaceType.Blank probably needs a look. A test should start from fresh preferences and check the map. The select-role tutorial button should be present, the phone news button absent, and tapping select role should load the home scene.